Across the playtests, stepping a story forward by pressing a button and then waiting some frames takes two separate calls every time: tap, then run frames. Tests should be able to say "press this button and let the story run" in one step. That keeps the repeated pattern uniform and easier to read.

In this test the message window's placement is checked after the 3D window closes, and again after the reallocation order changes to WALLOC_ORDER_UR_DL_UL_DR. Each check is preceded by StandIn.TapButton("Submit") followed by StandIn.RunFrames(60). The same pair appears in the face, message, new-game and chapter-menu tests. I want Story.Press(button, frames) to do the tap and the run as one call. The other tests use it with 60 and 5 frames, and one message test passes no count where it used to run 30 frames, so the default should probably be 30.

Here I swap each pair for Story.Press("Submit", 60) and leave the asserted rects alone: (96, 168) for the first corner, then xMax/y of window3D at (1824, 168) and x/yMax of message at (96, 1320). The frame counts must match the old runs exactly, or the timing shifts and those positions could change. I still need to check that Press taps before it runs frames and does not wait on anything extra.